In AlienHandler's edge check, the right-edge test reads the alien's x from a local copy named CamBounds, while the left-edge test reads _alien.position directly. The name suggests camera bounds, which misleads readers. Both edge checks should read the alien position the same, clear way.

In the update path, once GameHandler is known to be non-null, the code copies _alien.position into a local Vector3 called CamBounds. It uses that copy only in the right-edge test, comparing the x plus half of AlienSize.x against the camera's aspect times its orthographic size. The left-edge test beside it reads _alien.position.x directly. The value is the same in both cases. The local adds nothing, and its name suggests it holds the camera's bounds, which works against the comment just above it.

I will drop the local and have the right-edge test read _alien.position.x, so it matches the left-edge test. I am not renaming the local, because that would still leave the two checks using different styles. The behaviour stays the same: the same comparisons, the same half-width of AlienSize.x passed to SetDirectionToRight(false, ...). A test only needs to confirm that an alien past the right edge still turns the formation left. Nothing else in the file should reference CamBounds, but that is worth a quick check.